The property pages for the connection types (External Application, Terminal Services, Performance, Windows Services and others) all derive from the same page base and use the same helpers. Yet each page calls those shared members by a different name: the bold caption font helper, the bulk-edit override registration, validation, the validation error text, read-only mode and the path token expander. This makes the pages hard to compare and hard to extend, and plugin authors cannot tell which name is current. Every page should use one consistent set of names for these shared members, with no change in behaviour.

This page, the External Application connection page, uses the base class through names that, apart from FontHelper.MakeBold, no other page shares. It bolds the Display Name caption with FontHelper.MakeBold. It registers the six bulk-edit toggles (color, icon, description, command, arguments, working directory) through AddOverrideToggle. It reports display-name validity from IsDisplayNameValid and the "'{0}' is a required field." text from GetValidationMessage. It locks the page in SetReadOnlyMode, and it expands path tokens with StringExtensions.TokenExpandEnvironment. The Terminal Services page uses ImportantFontBold, AddGroupToBulkEdit, SetReadOnlyState, SetDisabledState, Validate and GetPropertyValue for the same ideas. The Performance page uses AddPropagatableOverrideCheckbox and ApplyOverrideState. The Windows Services page uses AddPropertyOverride. These are the same base members seen under different names, so nobody can read across the pages.

The fix is to settle one vocabulary and move every page onto it at once. The font helper becomes GetBoldFont, override registration becomes AddOverride, and validation becomes ValidatePage with GetErrorMessage. Read-only becomes DisableEditing, and the token expander becomes ExpandPath. I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would keep the split alive and leave authors guessing which name is current. Because this page's methods are declared `override`, any page I miss fails to compile rather than silently losing its hook. That is the check I want. The Performance page's GetItemCaptionRegularFont also moves to GetBoldFont. Its name suggested a regular font, so I still need to confirm that it actually produced the bold caption before I fold it in.

Behaviour here must not move. ValidatePage still returns false for a display name that is empty or only whitespace. GetErrorMessage still formats the same translated text with the stripped "Display &Name" label. DisableEditing still sets DisplayName.Properties.ReadOnly and then calls the base. The AddOverride calls keep their arguments and order. Color still spans "Color,ColorFromParent", the icon toggle still maps to "CustomImage", and only the command toggle passes true. ExpandPath keeps the (text, base) argument order. In the browse handler the working directory is expanded first with an empty base and then passed as the base for the command, so a relative command still resolves against the working directory. The folder dialog still expands the working directory only to test Directory.Exists and to set SelectedPath.

Comments that name members have to follow. The summary on the validity method mentions GetValidationMessage and should say GetErrorMessage. The Performance page's comment about override ids has to point at AddOverride. The Windows Services comment already speaks of OnOverrideChanged, which matches where things are going.

Beyond the pages, the base class, FontHelper and the string extensions must carry the new names. Any plugin or other page that still overrides or calls the old ones needs a look. So does any reflection or string-based lookup of these members, which the compiler will not catch.

For tests, a whitespace-only and an empty display name should both fail ValidatePage, and a real name should pass. The error message text should match exactly. After DisableEditing the display name field should be read-only. The six overrides should be registered with the same ids, property lists and flags as before. A relative command path should expand against the given working directory and not against the application directory.